The partition style enum only covers MBR and GPT, so there is no way to describe a disk that has no partition table, or a Linux disk whose space belongs to LVM or a RAID set. Those disks need honest values. Existing code that uses longer names for MBR and GPT must keep compiling.

Today PartitionStyle holds only Mbr = 1 and Gpt = 2, matching VDS_PST_MBR and VDS_PST_GPT. An uninitialized or table-less disk has nothing to map to. Its default is 0, which is no named member. Linux agents now report LVM layouts, so disks owned by a volume manager or a RAID set also need their own style. Reading them as MBR or GPT would be wrong. I add Raw = 0 so the enum's default value means "no table". That also lines up with VDS_PST_UNKNOWN 0, and raw VDS values still cast straight across. Lvm = 3 and Raid = 4 go past the VDS range. They are the one place where the numbering is not VDS's, so anything that casts a VDS value into this enum never produces them.

I also add MasterBootRecord and GuidPartitionTable as aliases of Mbr and Gpt, so callers that use those spellings keep working. Aliases share a value, which has two effects. Enum.ToString may return either name for that value. Any switch over the enum must list only one of each pair, or it will not compile. Switches and serializers that handle PartitionStyle still need a look for the three new values. A test should pin down the numbers 0 through 4 and that each alias equals its short form.